Each time the hangar screen loads, it subscribes a new music-toggle handler that is never removed. After the screen has been unloaded, flipping the music setting still runs old handlers against a soundtrack that is gone, and the handlers pile up. Unloading the hangar should stop it from reacting to the music setting.

Right now OnLoad sets soundTrack.enabled from Settings.Inst.MusicActive.Bool, then adds a lambda to MusicActive.OnChanged. OnUnload never takes it back off. It couldn't, because a lambda written inline can't be referenced again for removal. So every load/unload cycle leaves one more delegate on a long-lived settings event. Each of those delegates probably keeps this screen reachable and touches soundTrack after unload, which in Unity can mean working with a destroyed component.

The fix is to move the body into a named private method, OnMusicChanged, and subscribe with that. Then OnUnload can remove it with -=, next to the existing unhooks like DeinitCharSlotRotationEvents and the HangarRotator handlers. I'm keeping the initial assignment in OnLoad so the starting state still matches the setting.

A test should load the hangar, unload it, load it again and toggle the music setting. It should check that the handler runs once per toggle. It should also check that toggling after unload doesn't touch the old screen.